The trace listener that forwards to log4net fails when a trace call passes a format string with a null argument array. It should log the message text as-is. Logger lookup by source is also unreliable under concurrent tracing, and should hold up when many threads log at once.

The formatted TraceEvent overload calls string.Format(format, args) unconditionally. When a caller passes null for args, that throws instead of logging. When args is null I pass the format through unchanged as the message. A message with braces and null args then reaches the string overload verbatim instead of being formatted. A test should pin both cases: null args yields the raw format text, and non-null args are still formatted.

The logger cache does a TryGetValue on loggers outside the lock, then locks and checks again. If loggers is a plain Dictionary (probably, given Add), reading it while another thread adds is not supported and can corrupt or misread state. The cheapest correct fix is to take the lock around the whole lookup-or-create. A concurrent dictionary would avoid the lock but changes the field's type. The lock cost is small next to the logging itself. A concurrency test that traces from many sources on parallel threads should see no exceptions and one logger per source.